Clicking OK in the export settings dialog keeps the scale factor and the other options, but the separate-OBJ checkbox, the GUID-as-group-name checkbox and the OBJ chunk size are lost. Reopening the dialog or converting later falls back to the old values. All three should persist like the others.

This helper file exposes one small internal static setter per user setting, each casting the untyped settings object to Settings and assigning a single field, for example OBJScaleFactor. The dialog's OK handler calls these setters and then SaveUserSettings, which persists only what has been written to that same object. There is no setter for SeparateOBJs, isGuidAsGroupName or SeparateObjChunkSize, so the handler never writes them. I will add three setters in the same pattern: two taking a bool and one taking a double. I keep the object parameter so they fit the existing call style rather than exposing Settings directly.

The OK handler then needs three more calls before the save. The checkbox names autoLockCheck and speedCheck do not clearly describe these options, so I will check the mapping carefully. The chunk size text goes through ParseScale, the same as the scale factor. The round-trip test should set both boxes and "50", then assert true, true and 50.0 on both the reloaded Settings and CommonSettings.